The damage modifier that an enemy places on itself when it receives a spell currently does nothing, because it applies to neither buildings nor creeps. It should affect both, as the modifier from the on-spell-cast variant does, so that the ability actually changes damage in play.

In OnReceiveSpell, a new DamageMod is built with its owner, duration and amount, then added to the ability owner's CreepAbilitiesPlacedOnThis. A comment in the method states that neither AppliesToCreeps nor AppliesToBuildings is set, so both stay false. If the damage code checks those flags before applying a modifier, which is probably the case, the modifier never matches any target and the ability has no effect. I mean to set both flags to true so that this matches DamageModOnSpellCast, which the new comment refers to. Leaving the flags false and handling the case in the damage logic would hide the problem and make this type behave differently from its sibling.

I also need to check where AppliesToBuildings and AppliesToCreeps are read, to confirm that enabling both has no side effects there. A test should add the modifier through OnReceiveSpell and check that damage against a creep and against a building both reflect Amount while the modifier lasts.